The camera settings panel has some small code-quality problems that make it harder to read and that trip up analyzers. Each numeric entry box (integration time, frame rate, distance offset, modulation frequency, illumination power) applies its value when Enter is pressed. Each handler tests the same key twice in one condition. When a module is added, its persistent settings are also passed through a cast that looks unnecessary. The wanted outcome is the same behaviour with these duplicate checks and casts gone, so the code reads plainly and builds without those warnings.

Each of the five KeyDown handlers, from tbIntegrationTime_KeyDown to tbIllumPower_KeyDown, checks `e.Key == Key.Return || e.Key == Key.Return`. Both sides are the same comparison, so the condition is just `e.Key == Key.Return` written twice. When it holds, the handler calls the matching Set button click handler with null arguments. Dropping the repeated half leaves behaviour exactly as it is. I did think about whether the second operand was meant to be some other key, such as Key.Enter. In WPF, Enter and Return are the same enum value, so that reading would also reduce to one check. Keeping the single comparison is the honest form and adds no new key handling.

In the module-adding code, RegisterAccess and ViewHolder modules pass `settings.getPersistentDic()` through an explicit `(Dictionary<string, object>)` cast on the way to addRegisterAccess and addImage. I am removing the cast. For that to compile, getPersistentDic must already return a type that converts to what those methods take, which is probably Dictionary<string, object> itself, making the cast redundant. I still need to confirm the return type of getPersistentDic and the parameter types of addRegisterAccess and addImage. If the method returns something broader, like an interface or object, removing the cast would break the build or quietly change which overload gets picked. If it already returns the exact type, nothing changes at runtime. The later call to localSettingChangedHandler for "Width" stays as it is.

No other files need to change. A test, or a quick manual check, should confirm that pressing Return in each of the five boxes still triggers the matching set action, and that other keys do not. It should also confirm that adding a RegisterAccess module and a ViewHolder module still passes their persistent settings through unchanged.